The client library can leave callers waiting forever or misreport its state. If a request for the queue list, a single queue, or a queue's current statistics throws on its background work, the returned task never completes, so anything awaiting it hangs. The queue list call also ignores HTTP error statuses and tries to deserialize the error body as data. A cancelled connection start is reported as connected. Failures should surface: a failed request should fault the returned task with the error, and a cancelled start should report not connected.

Right now the connection code chains a continuation onto `_Connection.Start()` and sets `IsConnected` to false only when the task is faulted. A cancelled start counts as success, which the comment above the check admits. Any code that trusts `IsConnected` then goes ahead on a connection that never came up. I'll make the check treat both faulted and cancelled as not connected, and reword the comment to match.

The three request methods all follow the same shape. They create a `TaskCompletionSource`, start background work that builds an `HttpClient`, block on `GetAsync(...).Result`, deserialize the content with `JsonConvert`, and call `tcs.SetResult`. Nothing ever calls `SetException`. So a network error, a timeout, or a bad JSON body throws inside the background work and the completion source stays pending forever. Callers awaiting `tcs.Task` hang. The comments in the list method already describe this.

I could drop the completion source and return the background task directly, since that would carry the exception on its own. That changes the structure of all three methods, though, and the comments are written around the current design. The smaller fix is to wrap each body in a try/catch that hands any exception to `tcs.SetException`. Every path then either sets a result or faults the task, and the public signatures and returned task stay the same. The catch also covers deserialization failures and exceptions from reading the content. For the list call I'll add `response.EnsureSuccessStatusCode()` before deserializing, so an error status becomes an `HttpRequestException` that faults the task instead of passing an error body to the deserializer. The single-queue and statistics methods need their own look to see how they handle status codes. I'll update the comments in the list method, inside and after its background work, so they describe the faulting behaviour instead of the hang.

One edge case is that exceptions from `.Result` arrive wrapped in `AggregateException`. Callers will see that wrapper, or the wrapped exception, depending on how they observe the faulted task. That behaviour is acceptable, but probably worth noting to them. `SetResult` sits inside the try, but it should not throw because nothing else completes the source. Callers that used to hang will now get an exception, so their error handling probably needs checking.

Tests should cover several cases. A server answering the queue list with an error status must produce a faulted task, not a deserialization attempt. An unreachable address must fault each of the three tasks within a bounded wait instead of hanging. Malformed JSON must fault the task. A connection whose start is cancelled must leave `IsConnected` false.